Comparing two assign-rights option sets can wrongly report them as equal. If both have the same number of access rights but one contains a right the other lacks, the mismatch is ignored. Unmatched rights should make the comparison fail, so changed settings are not treated as unchanged.

The equality check first compares aceScope and inheritRights, then the accessRights lists. When the counts match, it walks each entry and looks for one in options.accessRights with the same AccessRight. If it finds one, it returns false on an Access mismatch and breaks. If it finds none, the inner loop just ends and the outer loop moves on. The existing comment even admits this, so two lists such as {Read} and {Write} of equal size compare equal. I want to track whether the inner search found a match and return false when it did not. I am keeping the nested-loop shape instead of switching to a dictionary lookup, so the change stays small. I will also reword the comment so it no longer describes the old gap.

One edge case still needs care. Duplicate AccessRight values in one list could let an entry match the same partner twice, because the check only runs in one direction. Tests should cover same-count lists with different rights (expect not equal), the same rights in a different order (equal), and a matching right with a different Access value (not equal).